After "Cart can't hit" is switched off and a player takes real damage, switching it back on later restores the health they had before, undoing that damage. Once nobody has the power, the old health should be forgotten, so it cannot come back when the power is turned on again.

The host-side loop in PlayerPowers returns early when `NoTumble` and `CartSafe` are both empty, but it leaves `_lastHp` untouched. That dictionary probably feeds the logic that puts back health lost to a cart while the power is active. A player's entry therefore stays from the last time they were protected. When the power is turned on again, the stale value probably looks like health to restore, and damage taken in between is wiped out. My fix is to split the guard. Non-hosts still return. When both sets are empty, the loop clears `_lastHp` and then returns. This is the simplest point where the remembered values are plainly meaningless. Pruning entries each time someone leaves `CartSafe` would need changes wherever the sets are edited.

The test puts Ann next to a cart and toggles the power on and then off. It hurts her by 45 with `HurtOther` and lets frames run. Then it toggles the power on again and runs 30 more frames. It asserts her health is 55, which is probably her starting health minus the 45. This checks that the damage survives and is not rolled back to the earlier value.